Finishing or leaving a level in world 6 or world 7 returns the player to the wrong stage select page. World 6 goes to the page for an earlier world, not its own. Each world should return to its own page so players land where they were playing.

Right now, levelIndex 50 to 59 (world 6) loads StageSelect(4), with a comment saying it deliberately shares the index used for levels 40 to 49. Levels 60 to 69 (world 7) load StageSelect(5). StageSelect pages count from 0, as elsewhere the world 1 return goes to StageSelect(0) and world 8 goes to StageSelect(7). So world 6 should be page 5 and world 7 page 6. Both branches are off by one, and the "same index" comment describes the bug rather than a real design. I'm fixing the two indices and dropping that comment.

I could replace the chain with an index computed from levelIndex divided by ten. But the bonus branch (levelIndex == 100) breaks that pattern, and the other screens use explicit branches too, so I'm keeping the existing structure. The lower-world branches in this file probably also need a look against the 0-based numbering, since the other screens are being moved to it. A test should check that levels 50 and 59 return to page 5 and that 60 and 69 return to page 6. That covers both ends of each range.